The written material file mat0_001 for a project holds only the four 100-line property blocks, one per cell. Nothing in it carries the tracer. The solver side needs a tracer line too. The file should end with one extra line after the four blocks so that a run can read the tracer settings.

Today, writing mat0_001 for the random-field case gives exactly four blocks of 100 cells, 400 lines. The tests pin that count. The first block's first column is Ksx, which the test checks against getElementPro(i, 0), and the third property is a constant 0.35 for every cell. The solver input is probably missing the tracer parameters because the writer never emits them. I want to append a single tracer line after the cell blocks rather than change the block layout. That keeps the column and position reads (Take(100) for Ksx, the porosity block) exactly where they are.

The only visible difference should be one trailing line, so mat.Length becomes 401 in both tests that write this file. The other assertions stay unchanged, including that Ksx matches the field and the 0.35 values. The tests should pin the new count and note the tracer line so the intent is clear. The triangular-mesh material export test already skips a first line and reads 62 rows. I should still check whether that path's header or tail is affected.